The error paths in the MX66 algorithm code all do the same thing in two steps. They build a ViperException into a local variable named ex and then throw that variable on the next line. This happens in the 4-byte address mode switch, the configuration register read-back and length check, gang block unlock, the locked-block program check, and the SPB status read. The extra variable adds noise and makes these paths harder to scan. I'd like these failure paths written in the project's usual direct-throw style, with error codes, messages and behaviour left exactly as they are.

The 4-byte mode routine sends the activate or deactivate command through _api.WriteCmdFifoData. It then reads the configuration register back with ReadDataFifo, checks that rxData holds exactly one byte, and compares bit 0x20 against expectedBit. Each failure check builds a ViperException in a local ex and throws ex on the next line. The error codes are SEND_DATA_COMMAND_ERROR or READ_DATA_COMMAND_ERROR, and each message interpolates response.ResponseString, rxData.Length, or the expected and actual bit values. The companion file follows the same pattern for gang block unlock, the locked-block guard against PROGRAM_COMPLETE_FAILURE, and the SPB status read.

Nothing is functionally wrong. The local is never inspected, logged or reused before the throw. It is pure ceremony, and it hides that each branch is a simple guard clause. I'll throw the constructed exception directly in each branch. An alternative would be a shared helper that builds and throws, but that changes call sites more broadly and would blur the per-site error codes, so I'm not doing it here. A throw expression would not fit either, because these are standalone if-blocks, not assignments.

The edge cases to keep: the order of the checks must stay the same. The length guard must still run before the rxData[0] access. The interpolated strings must keep their exact text, including the ternary "Activate"/"Deactivate" prefix and the X2 and X8 formats. The stack trace of a C# exception is captured when it is thrown, not when it is constructed, so there is no difference in the trace either way. No catch sites should change, since the exception type and error codes stay the same. I still want to search the rest of the project for the same var ex / throw ex pattern so the style ends up consistent. I should only touch what I have actually reviewed.

Tests should pin down behaviour rather than the refactor. A mocked _api that reports Fail from WriteCmdFifoData should produce SEND_DATA_COMMAND_ERROR with the same message. A zero-length or two-byte rxData should give READ_DATA_COMMAND_ERROR with the length message. A mismatched 0x20 bit, in both the enable and the disable direction, should give SEND_DATA_COMMAND_ERROR.